Each time data arrives, the incoming-data handler creates a stream reader over the receive buffer that is never read from. It is disposed on only some paths, and those paths rely on it to dispose the buffer indirectly. This wastes an allocation on every receive and makes buffer ownership hard to follow. The buffer should be released and replaced directly, with message parsing behaving exactly as it does now.

Right now every receive event appends the bytes to `_incomingBuffer` and then wraps that buffer in a new `StreamReader`. Nothing in the handler reads from the reader. Its only job is to be disposed right before the buffer is replaced, which disposes `_incomingBuffer` as a side effect. When leftover bytes follow a message end, the handler disposes only the reader and relies on that side effect. When the message ends exactly at the buffer end, and in the cleanup catch block, it disposes both. When no message completes, the reader is simply dropped. So it is an allocation per event that carries no meaning, and the comment above it describes a workaround rather than a need.

I'll remove the reader and its comment, and dispose `_incomingBuffer` directly in each of the three places it gets replaced. I'll keep the carry-over logic as it is: the trailing bytes are still copied into a fresh `MemoryStream`, and the catch path still drops the whole buffer. The partial-tail branch currently disposes only the reader, so the new code must dispose the buffer explicitly there, or the old stream is silently abandoned. Tests should cover one message split across two receives, two messages in one receive with a partial third, a message ending exactly at the buffer end, and a configuration with no start delimiter.